The helper that puts an item's text into TextBox4 and its deduction value into TextBox3 is called SetWindowText. Its parameters are named myString and myString2. That name sounds like the Win32 API for changing a window's caption, and the parameter names say nothing about which value goes where. Readers are misled and the two arguments are easy to swap. The method and its parameters should have names that say what is shown.

The playback loop splits each non-empty entry of aa on '|' and marshals bb[2] and bb[1] to the UI thread through a myDelegate instance bound to SetWindowText. Then it plays the matching wav files. SetWindowText assigns its first argument to TextBox4 and its second to TextBox3. The name suggests it sets a window caption, which it does not. myString and myString2 hide that the second value is the deduction. I'll rename the method to ShowItemText and the parameters to text and deduction.

The delegate signature stays the same, so only the constructor call in the loop needs the new name. I should search the project for any other SetWindowText reference before renaming. A native P/Invoke declaration under that name would be separate from this method, but it could make the search noisy. This is a pure rename: the Invoke argument order, the text box assignments and the sound playback stay unchanged. A test only needs to confirm that bb[2] still lands in TextBox4 and bb[1] in TextBox3.